Printing the branch journal (JournalYpokatast) to a text file should give one file that holds all four of its sections: sales, purchases, incomes and payments. That is not what comes out today. The report runs each section as a sub-journal on the same paginator, and each inner run opens and closes the output by itself, so the file does not come out whole. Users need the full journal in one file, with the incomes total at the end, so they can keep or send the day's branch record as a single document.

On the paginator, BeforeReport calls onBeforeReport every time and AfterReport calls onAfterReport every time. That works when one report is one run. JournalYpokatast, though, runs its sales, purchases, incomes and payments journals as reports nested inside its own run, all on the same paginator. Each inner BeforeReport reopens the output and each inner AfterReport closes it. The text file ends up cut short or holding only part of the journal. I probably need to check what onBeforeReport and onAfterReport do for each output target to know exactly how the file breaks.

One fix would be to special-case JournalYpokatast and have it skip the hooks for its sub-journals. I would rather fix it in the paginator: keep a depth counter, let only the outermost BeforeReport open the output, and let only the matching outermost AfterReport close it. Then any report that nests others behaves correctly, and a single run still opens and closes once, as it does now. The counter depends on every BeforeReport having a matching AfterReport. If a run fails between the two, the depth stays above zero, and I should look at how the error paths call these methods.

The test sets up a sale type, sale, purchase, income and payment journals, an item and a customer. It adds one sale of 4 × 2.5 and one cash receipt of 40, then runs JournalYpokatast with Sales, Purchases, Incomes, Payments and Date filled in, writing to text. It should check that the one output contains Πωλήσεις with the sale ΤΙΜ Α-1, then Αγορές, Εισπράξεις and Πληρωμές in that order, followed after them by "Σύνολο εισπράξεων" 40.00 (or 40,00). That proves all four sections and the final incomes total reach the same file.